The event preview in the editor does not lay out choice options the way the message window should. When an event offers choices, the options need to appear one per line inside the message window, each trimmed to fit the window's inner width, so that the highlight around the current option sits in the right place. Without this, authors cannot check their choice events in the preview.

EventPrevForm already has DrawSelectStrRect, which redraws the message window and probably frames the current option using SelectStrPoint and SelectStrSize. Nothing in this form seems to compute those positions and sizes from SelectStr, so the rectangle has no layout to work from. I'll add a routine that takes a Graphics from MsgWndPic and sizes both arrays to the number of rows in SelectStr. For each option it rewrites column 0 with ModificationStr, limited to the picture width minus MW_Margin on both sides. It then measures the result with TextRenderer.MeasureText and NoPrefix, records the point, and moves down by the height plus 2 pixels. That is the same measuring flag and row spacing MsgDraw uses, so the preview matches the real message rendering. Drawing starts at (MW_Margin, MW_Margin), the same inset MsgDraw uses. The routine disposes the Graphics and then calls DrawSelectStrRect.

With zero options the arrays become empty and the loop never runs. Options are not clipped vertically, so too many of them can overflow the window. This fits with the move of MsgDraw's shared drawing code into a part the editor also compiles, which reads the speed through MsgSpeed(). A test should check that the first option starts at the margin, that each Y equals the previous Y plus the previous height plus 2, and that no stored width exceeds the inner width.